The script-stripping text helper lets content through that it should remove. Script blocks that span several lines, opening script tags that carry attributes, and inline on-event attributes such as onclick on other elements all survive. Text between separate script blocks on one line can also be lost. User-supplied text should come out with all of these removed and ordinary text untouched.

SanitizeScript runs three replacements. The first uses a greedy `.*` without Singleline, so it never crosses a newline. On a single line it runs from the first `<script` to the last closing tag, which eats normal text between two blocks. Its closing part reads `scripts*`, which looks like a typo for `script\s*`, so `</script >` with a space does not match. The third pattern only matches a bare `<script>`, so `<script src=...>` is left alone. Nothing handles event attributes.

I'll make the block match lazy and Singleline and fix the `\s*`. I'll widen the opening-tag pattern to `[^>]*`. I'll add one more pass that drops `on\w+=` attributes with double-quoted, single-quoted or unquoted values. Slash separators count, which covers forms like `<img/onerror=...>`. A lookbehind for an unclosed `<` keeps the match inside a tag, so prose like "turn on=off" is kept. Tests should cover multiline blocks, two blocks with text between, tags with attributes, all three value styles, and "on...=" text outside tags.